On the level map screen, the special offer button's pop-in animation doesn't look right. It is meant to scale up from nothing with a bounce, but it can start from whatever scale it already had. Separately, the pre-pointer dialogue flow stalls after a common success alert is dismissed, because only a closed version-upgrade alert lets the flow move on. Both should behave consistently.

When isSpecialOfferShow is true, the code tweens SpecialOfferButton to Vector3.one over 0.5 seconds with Ease.OutBack. It never sets a starting scale, so if the button is already at full size, or partway through, the bounce barely shows or looks broken. I'll set localScale to Vector3.zero just before the DOScale, inside braces with it, so every showing grows from zero. Setting the scale inside the tween call instead would be less clear. The button has to be visible for this to work, and that probably still needs a look.

In the alert handler, only an eVersionUpgrade alert closed with closePressed reaches the LastPrePointerStepWas(NextDialogueEnums.eVersionUpgrade) check. I'll let eCommonSuccess into the same branch no matter how it closes, since the success alert seems to end that same step. A test should check that goOn follows that step check for both alert types, and that an eVersionUpgrade alert dismissed without closePressed still skips the branch.